The Paint handler on frmOpenReceipt, which draws curly brackets beside the case-number and year-range fields, disposes the Graphics object that WinForms passes in through the paint event. The form and its controls do not own that object, so disposing it can break any painting that comes after. Painting should use the supplied Graphics without disposing it.

The handler takes e.Graphics inside a Using block and calls cGlobal.CurlyBracket four times on it, two brackets pointing left and two pointing right. When the block ends, the Graphics is disposed. That object belongs to the paint infrastructure, which disposes it itself, so our code should not. Disposing it early can cause errors if anything else touches it later in the same paint cycle. The fix is to bind g with a plain Dim and drop the Using. I am leaving the indentation alone so the change stays small. The CurlyBracket calls and their arguments stay the same.

The same pattern appears in other paint handlers: the NSF check search form, both paint paths in ucCheckItem, and the two header paint handlers in frmChecks. I am changing those too. Where a brush is created locally in its own Using block, that Using block stays, because we do own those. A test should confirm the form repaints repeatedly, for example on resize and when uncovered, without exceptions, and that the brackets still render.